Across the generated CSV proto helpers, ExistsById reports true for any id whenever the table holds a -1000 default row, even when that id has no row of its own. Callers need ExistsById to answer whether that exact id exists. The -1000 row should count only for -1000 itself.

In TtimelimitdiscountTimelimitdiscount4ProtoArrayCsvHelper, ExistsById hands off to ExistsTtimelimitdiscountTimelimitdiscount4ProtoById. That method first looks for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and then returns rt != null. So with rows 1, 2 and -1000, ExistsById(7) is true. The comment even states this behaviour. The fallback is the same lookup a by-id getter uses, but an existence check should not inherit it.

The smallest fix is to keep the lookup as it is and also require that rt.id == idTmp before returning true. A genuine match passes. The fallback row passes only when idTmp is itself -1000. I could instead drop the fallback branch, but then every helper would differ more from its getter's structure. The comparison is one line and applies the same way in every helper. The same fix goes into the sibling helpers, each with its own local variable name (tcp, ret, obj, cusObj, tp1, baseInfo). Their comments that describe the old behaviour need rewriting too. Tests should cover three cases: ExistsById(7) with rows {1, 2, -1000} is false, ExistsById(-1000) is true, and ExistsById(1) is true.